When a user generates the new settlements (liquidaciones) without filling in the payment date, the screen crashes with an unhandled exception. It should instead tell the user, in Spanish, that the payment date is required, and stop without generating anything.

Right now the handler sets up `Model.Generator` with a new `LiquidacionesGenerator`, reads campaign and date filters, and later does a direct `(DateTime)dateFechaPago.Value` cast. If the picker is empty, that cast throws. The comment next to it admits this. The payment date is needed because it is both the generator's payment date and the date stamped on every new settlement, so there is no sensible default to fall back on.

I'll check for a null `dateFechaPago.Value` at the very top of the handler, right after `factor` is declared. If it is null, I show "Debe indicar la fecha de pago." and return. Checking there, rather than near the cast, means no generator is created and no partial work starts. The cast can stay as it is, and I'll reword its comment to say empty dates are rejected earlier. A test should pin down two things: an empty payment date gives the message and no settlements, and a filled date keeps the current behaviour.